The command-line tool fails badly on bad input. If "convert" is asked for a file type pair that has no conversion, the exception escapes and the program crashes. If a diff is asked for and one of the two files cannot be read, it goes on with missing data. In both cases it should print a clear message and exit with status 1.

In the "convert" branch I build a FileConverter and call DoConversion directly. Nothing catches FileConverter.NoConversionExistsException, so an unsupported extension pair ends in an unhandled exception. That exception already carries SourceExtension and DestinationExtension, so I catch it right there and print "There is no conversion from X to Y". Then I return 1, skipping the usual "returned" line. I catch only this exception type, not a general one, so real failures inside the conversion still show up. I give result an explicit declaration before the try so it stays in scope for the existing print and return.

In the diff branch, DiffEngine.Initialise probably leaves BaseNetwork or RevisedNetwork null when a file cannot be read. The code then goes on to set comparators. So I check both right after Initialise and name the unreadable file. If both are null, only args[1] is reported. Tests should check the exit code 1 and the message for an unsupported conversion pair and for an unreadable base or revised file.